In two places the code builds an eight-digit date string of today's month, day and year, but the variable called dayBegin holds the month and monthBegin holds the day. The resulting string is in the intended order, yet the swapped names are misleading. The names should match what they hold, with the date string unchanged.

Both the block that starts with timeBegin and btn_addWmv_Click set dayBegin from ToString("MM") and monthBegin from ToString("dd"). They then join them as dayBegin+monthBegin+yearBegin. That yields month, day, four-digit year, which is what the comment describes. So the output is right, but only because two wrong labels cancel out. A reader trusting the names would think the string is day-first. They might "fix" the order and break it.

One tempting fix is to swap the format strings and leave the names. That would turn todayDate into ddMMyyyy and contradict the comment, so I won't do it. Instead I give each name the format that matches it and reorder the concatenation to monthBegin+dayBegin+yearBegin. That keeps todayDate identical. I still need to check whether dayBegin or monthBegin is read anywhere else in these two methods. Any such use would change meaning after the rename. A test should check todayDate on a date whose day is above 12, so that month and day cannot be confused. It should expect the month first, then the day, then the year.